On the hydrodynamics form, clicking a branch's upstream or downstream boundary condition button when no file is named opens an editor on an unnamed file. Once saved, the branch's box and the project do not record that file. A new file should be named first, as Create New Empty File does, so the branch keeps it.

Today btnBcfH_Click works out the upstream or downstream text box. Then it calls FileEdit with either the long file name or, if the box holds a placeholder starting with "(", an empty name. In the empty case the editor makes a file the form knows nothing about. txtUSBcfH or txtDSBcfH keeps its placeholder, and the project never learns the path. I want to ask for the name up front with SaveFileName. I start it in the project folder, or in no folder if FileName is empty, and use the BCFH filter. If the user cancels I exit, and I don't open an editor. Otherwise I put the short name in the box and call SaveForm, so FileEdit then gets a real long name. Prompting first matches what Create New Empty File does, so I don't want to guess the name after the editor closes.

Related fixes go along with this. mnuOpen_Opening always tests txtDSBcfH and the condition is inverted, so Edit Specified File has to depend on the box behind the button that dropped the menu. GetLongFilename should build the path with Path.Combine. Tests should check three things. A file made with Edit lands in the branch box. A new empty file is saved for its branch end. Edit is enabled only for a box that names a file.